Some of the client's networking and data code is hard to read. Locals have names that say nothing about what they hold, like a bare "list". Some names are misspelled. Some values go into single-use temporaries before being returned.

In the save call, the collection of key/value pairs that feeds the request hash should have a name that says what it holds. This is purely a readability cleanup. Every request, and every hash sent with it, must stay exactly as it is today. The server probably checks those hashes.

Today `GenerateHash` in `CallSave` does three things:
- It fetches the session id through `GetSessionId`.
- It fills a local called `list` with key/value pairs in a fixed order: result, the salt entry, session, typeId, the salt entry again, reward, then session again.
- It passes the array form of that list to `SHAHelper.GenerateHash` and stores the output in `hash`.

The name `list` only names the container type. A reader cannot tell that this is the ordered input to the hash. I'll rename it to `valuePairs` and leave everything else in the method alone.

The code invites tidier rewrites, such as a collection initializer, a using directive to shorten the fully qualified `KeyValuePair` types, or dropping the entries that look repeated. I'm not doing any of them in this method. The repeated salt and session entries and their positions are part of what gets hashed. Removing or reordering any of them would change `hash` for the same inputs, and the server would probably reject the request. A pure rename carries no such risk. The pass in `Call` reduces `GetSessionId` to a direct return of the substring after '='. It still returns `string.Empty` when `CommunicationManager.SESSION_ID` is null, so the session value fed in here stays the same.

Other files get the same kind of cleanup:
- `sessionAvaliable` becomes `sessionAvailable`, and `behavourName` is fixed.
- `currentWWW` becomes `currentUrl`.
- Single-use temporaries are inlined.

A test should fix typeId, softValue, result and a `SESSION_ID` value, and assert that `hash` is byte-for-byte identical before and after the rename.